When the LDAPSync main window opens, it does not apply the current colour scheme, does not fill in the recent-documents list, and never picks up add-ins. Add-ins are AddInBase classes in the DLLs in the program folder. On load, the window should do all three. A DLL that fails to load must not stop the window from opening.

The form handles Shown, which attaches the theme-change handler, but nothing runs earlier in the form's life. So the form keeps its default colours until a theme change fires. The recent-documents list stays empty until something else triggers it. And the AddIns collection never gets filled from disk. I'm adding a Load handler that calls ColorSchemeChanged and RecentDocs(Me, EventArgs.Empty). It then scans My.Application.Info.DirectoryPath for files matching *.dll. For each assembly's exported types, it creates every concrete, non-abstract class assignable to AddInBase, adds it to AddIns and calls Init(Me).

The program folder also holds ordinary dependency DLLs, and some may be native or fail to load. The try/catch therefore wraps each file. A failure is traced with SOLVERIXLog.TraceException, and the file name is passed as context. Loading then moves on to the next file. One side effect is that a throwing constructor or Init skips the remaining types in that file. Also, an add-in whose Init throws has already been added to AddIns. I need to check that ColorSchemeChanged and RecentDocs are safe to call before the form is shown. A test should check that a concrete AddInBase in a DLL is found and initialised, and that a broken DLL in the folder is logged and skipped.